The solitaire hint code in PlayStrategy spells out System.Collections.Generic.Stack<Card> in full wherever it touches foundation stacks: in the public GetMagicMoveAction, GetNextHintAction and MoveToFoundationIndex signatures, in the private hint helpers, and in local variables. List<Card> sits right beside it in short form, so the mixed style is noisy and hard to scan. I want the class to use the short Stack<Card> form consistently, matching how the rest of the game code is being tidied, with no change to how hints or magic moves behave.

PlayStrategy works out hints and automatic moves from the tableau piles, stock, waste and foundation piles. The foundations arrive as an array of generic stacks. Every method that takes them (GetMagicMoveAction, GetNextHintAction, MoveToFoundationIndex, GetUnvealHintAction, GetIndirectUnvealHintAction, GetEmptyTableauHintAction, GetMoveToFoundationIndirect) writes the type as System.Collections.Generic.Stack<Card>[]. The loops that pull out a single foundation write the element type the same long way. Meanwhile List<Card>[] tableauStacks and List<Card> wasteCards are written short in the very same parameter lists.

Nothing is broken; the long name is just clutter. Because List<Card> already resolves unqualified here, the file probably already imports System.Collections.Generic, so the full qualification on Stack adds nothing. The short form makes the signatures easier to read. It also lines up with GameModeStrategy, which builds gameState.foundationStacks, and with LevelController, which already writes new Stack<CardAction>() in short form. GameModeStrategy is being tidied in the same way.

The fix is to replace each fully qualified Stack<Card> with Stack<Card>: in the seven method signatures and in the locals stack, foundation and foundationCards. I keep the types exactly as they are. I considered switching the parameters to a wider interface such as IEnumerable<Card> or a read-only collection. The methods call Peek and Count on the foundations, though, and callers pass the real stack arrays, so changing the type would widen the job past a tidy-up. I also leave the method names alone, odd spellings like GetUnvealHintAction included. Renaming public entry points such as GetNextHintAction would ripple into callers, and that is not what this cleanup is for.

The one real risk is name resolution. If some other imported namespace or project type is also called Stack, the short name becomes ambiguous, or quietly binds to the wrong type. Before relying on it I still need to check the top of this file for a using System.Collections.Generic directive and for any clashing Stack. If the directive is missing, I add it. Unity's own namespaces do not define a Stack type as far as I know, but a project-level class of that name would need a look. The calls on these objects (Peek, Count, indexing into the array) mean the same thing either way, so the compiled behaviour should not change.

Nothing outside this file has to change for callers. Parameter types that resolve to the same type keep the same signatures, so LevelController and anything else calling GetNextHintAction, GetMagicMoveAction or MoveToFoundationIndex keeps compiling untouched. The matching short-name edits in GameModeStrategy, where the foundation stacks are built from cards ordered by value, and the small simplifications elsewhere in the cleanup, are separate and independent of this file.

For testing, the main check is that the project compiles with no ambiguity errors. Beyond that, a test should fix a few board states and assert that GetNextHintAction and GetMagicMoveAction return the same action before and after the edit. It should cover a board where a revealed tableau card can move to a foundation, one with an empty foundation, and one where MoveToFoundationIndex returns null because no foundation accepts the card. Same answers on those boards show that only the spelling of the type changed.